The ending-sequence enums cover only part of what the ending actually does. EndingFade, EndingFlash, EndingSpriteColouring, EndingColourLoad and EndingExplosionPicture each list a handful of named cases. Many of the fades, flashes, palette loads, sprite recolourings and explosion pictures used in the ending and credits therefore have no name to refer to. These gaps should be filled with descriptive names for the missing states, so that the rest of the ending code can refer to them by name and stay readable and consistent.

Right now each ending enum holds a small fixed set of members. EndingFade stops at ShootingSamus, EndingFlash at LogoBackground, EndingSpriteColouring at ShootingStars, EndingColourLoad at LogoInitial, and EndingExplosionPicture at BurstGlow. The ending touches many more stages than that: the tree, the mode 7 section, the mother ship, the elevators, the dissolve effects, the Chozo recolourings, the post-credits fade. Code that needs those stages has no named case to use, so the enums fall short of the ending's real needs.

I mean to append new members to the end of each enum instead of slotting them in among the existing ones. None of these enums assign explicit values in the lines I'm touching, so appending keeps every current member's implicit ordinal where it is. That matters if anything persists, indexes or switches on the numeric value; I should still check that no code relies on a member count or on the last member as a sentinel. The new names are listed alphabetically within each block so they are easier to scan.

Some names look close to existing ones or to each other. Mode7 appears in both EndingFade and EndingFlash, EndingExplosionPicture gains Concentric next to ConcentricExplosion, and EndingFlash gets both Layer2Flashing and Layer2tFlashing. Whether the second spelling is meant to be a separate state is unclear, and I should confirm it before callers depend on it. In the same effort, CinematicSpriteFamily gains new families such as Galaxy, Parallax and Zebes, and other files probably start to use the new members. A test should pin the ordinal values of the existing members so they do not shift, and should check that any switch over these enums handles the new cases.